When the wrapper runs AUTODYN in parallel through mpirun, it packs the executable path and every mpirun option into the process file name and leaves the arguments empty. Depending on how the runtime launches the process, that can fail to resolve mpirun. Command assembly also relies on odd spacing rules: a trailing space baked into the Unix master path, and a missing space before the input argument that only works because the Windows value happens to start with a quote. A stray comma in the whitespace-count argument also breaks parsing. Launches should work reliably on both platforms.

Right now SetUpForParallelRun and the MPI setup method that reads hostFile build one string, mpiLocation plus "mpirun -f ..." or "mpirun -e MPI_WORKDIR=... -f ...", and put all of it into psi.FileName while setting psi.Arguments to null. A ProcessStartInfo expects FileName to be an executable, so bundling options into it only works if something else later splits the string, and that is fragile. The fix is to keep FileName as just mpiLocation + "mpirun" and move the flags into a separate mpiArgs local that goes into psi.Arguments. The quoting around exeDirectory, applFile and mpiFile stays, because those paths can contain spaces.

The spacing issues are tangled up with this. The Unix path for sMasterSolverExe is currently built with a trailing space after ".workbench" so that text appended later lines up. The comment says the space is there for SetUnixSlaveCmd. In SetUpForParallelRun the appl line joins sMasterSolverExe and sCmdLineInp with no separator. The comment explains that on Windows sCmdLineInp begins with a quote, so a token still starts. Both tricks depend on how a value happens to look instead of stating the separation. I'll drop the trailing space from the expanded path and put an explicit " " between sMasterSolverExe and sCmdLineInp. Then the path is a clean path and the separator is visible where it matters. On Windows this gives one extra space before the quoted input, which the argument parser should ignore.

I still need to check SetUnixSlaveCmd and any other code that reads sMasterSolverExe. If something there appends "-cmd" text straight onto the path, it now needs its own space, or the path and the flag will run together. I'll check every place that concatenates onto sMasterSolverExe before trusting the change on Unix.

For the whitespace-count argument, args[whiteSpaceArg].Split(',') gives empty entries for inputs like "2,,3" or a trailing comma. Those empty strings then fail in the later parsing. Passing StringSplitOptions.RemoveEmptyEntries with the comma separator skips them. The nearby comment warns that a piece shorter than 3 characters makes Substring throw. Removing empties doesn't fix that, so it is still a limitation of the join logic and I won't claim otherwise.

Tests should check three things. First, after each setup path, psi.FileName ends in "mpirun" with no options, and psi.Arguments holds the quoted "-f" file, plus the quoted MPI_WORKDIR in the other method. Second, the appl command line has exactly one space between the master exe and the input on Windows-style input, and the Unix master path has no trailing whitespace. Third, splitting a whitespace list with a doubled or trailing comma produces only the non-empty counts.